The station's IDs are typed as bare numbers all over the plugin: model 673, item 8100 and recipe 320. The same goes for the tech ID search range of 1900 to 1999, the recipe time, ingredient counts and research hash, and the localization keys for the item, recipe and tech. The model, item, recipe and tech must all point at each other by these IDs, and the keys used on the protos must match the keys given to the string registry. Right now one missed spot quietly breaks registration or leaves untranslated names. Each of these values should be defined once and used everywhere, with no change in game behaviour.

Today proto registration writes model.ID = 673, model.Name = 8100.ToString(), item.ID = 8100, item.ModelIndex = 673, recipe.ID = 320 and recipe.Results = { 8100 }. It also sets tech.UnlockRecipes = { 320 } and has UnlockRecipe add 320 to recipeUnlocked on its own. FindModel, FindItem and FindRecipe scan by those same literals, and the completion log prints them. There is already a comment warning that these four protos reference each other "by the literal IDs 673, 8100 and 320". That warning is the whole problem: the invariant exists only in prose. Several other files repeat the same numbers, including the model-array patches, the item preload prefix and the build-bar diagnostics.

Localization has the same weakness. Strings like "LogisticsHub.Item.Name" and "LogisticsHub.Tech.Conclusion" are written once on the proto and again in RegisterStrings. If one side is edited and the other is not, the game shows the raw key. The tech ID fallback scans from 1999 down to 1900 in two places. The error message repeats 1900 and 1999 as well.

The class C already holds GridIndex, BuildIndex, TechId and TechItemPoints, so it is the obvious home for the rest: ModelId, ItemId, RecipeId, TechIdMin and TechIdMax. It also gets the recipe time and four ingredient counts, TechHashNeeded, and the seven L* key strings. I could add private consts inside this registration class instead. That would not help the other files that check __instance.ID against 673 or 8100, and those need the same source of truth. The values stay exactly as they are: 673, 8100, 320, 600, counts 2/20/40/2, 36000, and the range 1900..1999. This is a pure refactor. I leave recipe.Items on its 2206 placeholders, since preload replaces them by name. HpMax also stays as is. While touching the LDBTool config loop, I rename the local idx to dict, because it holds a dictionary and not an index.

Some edge cases need care. C.TechId is mutable because the fallback overwrites it, so the new IDs should probably be true consts. That keeps them usable where the other file declares MiningTechId as a const from C.MineralTechId, and it means the FindInSet lambdas capture nothing that can drift. The model array growth elsewhere used a literal 674. That has to become C.ModelId + 1 so it still means "one past the model slot". The range scan must keep its direction, highest ID first, and its inclusive lower bound. The inline comment next to the second scan still mentions 1900~1999, which stays accurate as long as the constants keep those values.

The other places that have to move in step are the model patch postfix and prefix, the modelArray fill, the build-bar placement and diagnostics that compare against 8100, and the upgrade helper's caps and multipliers that were written as 4f, 100f and 500000. The remaining files still need a look for any stray 673, 8100 or 320. The berth Y offset of 79.028 is a candidate too.

A test should pin down the cross-references. After registration, item.ModelIndex must equal the model ID, recipe.Results[0] must equal the item ID, and tech.UnlockRecipes must contain the recipe ID. Each name or description on the item, recipe and tech must be a key that RegisterStrings registered. The tech-ID search should still pick 1999 first when free and log the same range when the range is exhausted. Finally, UnlockRecipe should still add the recipe exactly once, and only after the tech state is unlocked.